The highlight overlay test still starts the whole game and gets its view through ObjectHighlightService.Show. That method no longer fits: the service is becoming an empty placeholder that the global director registers, and it will not load the prefab or hand out a view. The test should check the view itself, showing that it follows its target camera's orthographic settings and relays the pointer, without booting the full game.

Right now the test calls TestScene.StartGame, pulls ObjectHighlightService from GlobalDirector and calls Show(target). Show loads the prefab from "Prefabs/UI/ObjectHighlightView" the first time, calls Initialise and returns the same cached view each time. The second half then checks that Show returns that same view for a perspective camera. I'm removing the prefab loading and Show from the service, so the test has to build the view on its own. I'll make an inactive root with TestScene.Inactive and add a child "Camera". Then I wire the private fields m_camera, m_cameraFollow and m_inputCapture through TestScene.Set, the same way the test already reaches into private fields. I give the highlight camera a RenderTexture up front, since the assertions read targetTexture.width. I set m_startActive to false on the FollowComponent, probably so it doesn't begin following before Initialise runs.

After that I call view.Initialise(target) directly. The test still has to show that the view becomes active, takes the orthographicSize of 7, and sizes the texture to Screen.width. The same-instance assertion for the perspective case goes away because it only checked the service's caching. What is left there is a second Initialise with a perspective target, which must keep orthographicSize at 7 and not take the new 3.